The expenses list page no longer compiles because `MidpointRounding` in its page-count calculation is now ambiguous with another type of the same name. Paging has to build again and still count the pages exactly as before.

The expenses page has two paging paths. Each divides totalCount by maxResults to get a decimal, then rounds it with Math.Round and MidpointRounding.ToPositiveInfinity to get noPages. noPages then drives the page list, the "x of y" label and MoveLast. The bare name `MidpointRounding` now probably matches a second type in one of the namespaces this file imports, so the compiler can no longer pick one. The same problem appears in the assets, contracts and jobs lists, and the `Action` alias being added elsewhere suggests this is the same kind of name clash.

I'll write the full System.MidpointRounding at both call sites. A file-level using alias would also work, as it does for Action, but this name is used only twice. Writing it in full keeps the fix to those two lines and doesn't affect how other names in the file resolve. The rounding mode itself stays the same, so page counts should not change. To check, the project should build, and a search with a known totalCount should give the same noPages and page list as before. That includes a totalCount of zero, where the list should stay empty.